In the calculation window, the summary panel goes stale after deleting a node that no section uses. It keeps showing values such as Total Calculated System Flow from before the delete, so the deleted node's discharge flow still counts. The same staleness happens after another node-list action in the calculation form. Separately, deleting a project from the project list while no pump is open fails instead of asking the user and removing the project with its pumps. After a node delete the summary should match the data, and project deletion should work with nothing open.

DeleteNodeRow commits the removal, reloads the node grid through ListFunctions.GetNodes, and rebuilds paths with NodePathFunctions.AddPathsAndPathEdgesAndNodes. It then rebinds the start and end node lookup editors. It never recomputes results or refreshes the calc summary. The vertical grid keeps the old totals, so a deleted free node's DischargeFlow still counts toward Total Calculated System Flow. The fix is to call GeneralFunctions.GetResults and ListFunctions.GetCalcSummary right after the paths are rebuilt and before the lookups are refreshed. DeleteNodeRow has no access to the form's summary control, so it needs the VGridControl as a new parameter. Both call sites in the calculation form, the keyboard delete and the context-menu BeginInvoke delete, must pass vgcCalcSummary. The other node-refresh path in the form that reloads nodes, edges and paths needs the same two calls.

In DeleteProjectRow the guard compares pro.Id against currentProject.Id. When the project list is opened with no calculation window, currentProject is null, and that comparison would throw. The list form currently avoids this by returning early when currentProject is null, so delete silently does nothing. I will drop that early return and use currentProject?.Id, so a null project never equals an existing Id. The normal confirmation then runs. The "being edited" refusal stays in place for the open project.

Tests should check these cases. Deleting a free node with a 0.5 L/s discharge flow drops the summary total to 1.0000 L/s, and adding a node updates the summary. Deleting with no pump open prompts "delete project 'Data test'", and on Yes it leaves no projects, no pumps and an empty gvProject.